When the server pushes the player's task state, the client ignores it. Daily, weekly and achievement lists never fill or update, their red points never light up, and the task window has nothing to show or claim. Likewise, the server's scrolling "horse light" announcements arrive but never appear on screen. The client should act on both pushes. Each task update should refresh the player's task lists and their claimable state. Each announcement should join the scrolling notice bar. Players need to see and claim their tasks and read server-wide notices, and today neither works.

In this file each message class is a one-line subclass of PbMessage<T> that sets only its MSGID. Most client-to-server requests need nothing more. Server-to-client messages that matter override Execute(NetClient) to hand mPB to some gameplay system, as ActorItem and ActorLogic already do elsewhere with Actor.Instance.Item.Apply(mPB). MSG_G_Clt_ActorTask and MSG_G_Clt_HorseLight have no Execute override. I expect the base leaves the payload unused, though I still need to check what PbMessage's default Execute does. Either way, the task push and the announcement are decoded and then dropped.

For tasks, a TaskManager singleton is being added alongside this change, and its OnActorTask(G_Clt_ActorTask) takes the whole push. When IsAll is set it clears its counters and lists, then merges in the counts and task infos and recounts the red points. That means the message only has to forward mPB unchanged. I want to keep it a one-line delegation, the same as the other handlers, and not unpack counts or infos in the net layer, so the merge rules stay in one place. I qualify it as Gameplay.TaskManager, though the name would resolve from inside the Gameplay.Net namespace without it.

For the horse light, ScrollNoticeManager.Instance.AddNotice already queues a scrolling notice, so the handler passes mPB.Content. I should confirm that Content is the field name on G_Clt_HorseLight and that ScrollNoticeManager resolves from this namespace without another using. An empty Content string is probably harmless, but it is worth a glance at AddNotice.

The rest of the task flow lands at the same time: NetHelper gains ClaimTask and ClaimAllTasks, the task row UI calls ClaimTaskReward, and the op-result handler gets its cases. Only these two Execute bodies belong in this file.

A test should check three things. A full ActorTask push with IsAll replaces earlier state, and a partial push merges into it. After either push the red point for the affected list reflects the Available tasks. A HorseLight message reaches AddNotice exactly once with its content string.